Two bugs in the player entity code. First, the fallback that picks the nearest respawn point always looks only at escape pods, even when a different set of prefab types is requested. It should honour the requested types. Second, reading a player's held-item state from a network message breaks when the local copy is not holding a loaded item. This corrupts every later field read from that message.

The nearest-respawn fallback loops over each chunk's StaticPrefabs. It accepts a prefab only when its type is ESCAPE_POD or ESCAPE_POD_NEW, and the comment says this applies whatever the map type. The search already has prefabTypesToCheck, probably a parameter filled per map type, so the hard-coded check ignores it. I will check membership in prefabTypesToCheck and reword the comment to match. Callers that used to get escape pods by accident should still pass those types. I should check each call site to make sure none passes a list that leaves out types it relies on.

The deserialisation bug is about stream alignment. The sender writes an outer flag, then an inner flag, then the curAmmoValid boolean. Today the reader consumes the inner flag and the value only inside the HeldItem is LoadedHeldItem check. When the local held item differs, those bits stay unread and every later read is shifted. Reads must follow what the sender wrote, not local state. So I will always consume the inner flag and the value, and gate only the assignment to OverrideAmmoValid on the type check. A test should round-trip a message where the sender holds a loaded item but the receiver does not, and confirm that the fields after this one decode correctly.